The report filter option that switches the "other payables" documents on or off is named as "other liabilities" in the report options class. The screens and summary panels already call the same thing "other payables", so the two names describe one setting. The same class also has a period-date helper whose parameter is called `format` even though it picks a preset period. I want these names to match what they mean, with behaviour unchanged. Saved report settings must still load and save exactly as before. This matters because readers keep mistaking one concept for another.

Today `ReportOptions` keeps a `includeOtherLiabilities` field behind a getter and setter pair that share the name `IncludeOtherLiabilities`. The load routine reads it from the request under the key `StringTable.to(-954642720)`, defaulting to true. The save routine writes it back under the same key. The rights check then tests it. When `flag` (from `Session().Connection().cpt()`) is set or not, one of two session checks applies. With `switchOff`, the option is turned off through the setter; otherwise the other branch runs. Elsewhere the option drives `otherPayablesSummary` in `MainForm`. In `ReportPresenter` it gates `LoadModule(ModuleKind.OstatniZavazky)`. So the UI already thinks of it as "other payables", and only this class's accessor and field names use "liabilities".

That mismatch is the whole problem. It is only a naming problem, and nothing computes wrongly. I am renaming the field, both accessor overloads and the wording in the comment above `flag` so that all of them say "payables". I considered keeping the old accessors as thin wrappers that forward to the new ones. The class is `internal sealed`, though, so every caller lives in this project and can be updated in one pass. A forwarding alias would keep the confusing name around. I am also leaving `ModuleKind.OstatniZavazky` and `DokladyModuleFilter.OstatniZavazky` alone. They name the module, not the option, and renaming them would widen the change for no gain.

The part that must not move is the request key. Saved settings are stored under `StringTable.to(-954642720)`. Both the load and save calls keep using that exact key and the same default of true, so existing stored values keep mapping onto the renamed option. I will not touch the string table. The rename is purely on the code side.

In `ComputePeriodDate`, the parameter is a `DisplayFormat`, but it selects a preset period. The body switches on it and falls back to today's date for Custom or anything else. Calling it `format` reads badly next to the rights-check method, which has its own local string `format`. I am renaming it to `period` and leaving the switch cases and date arithmetic as they are. One edge case is callers that pass it as a named argument. Those would stop compiling, so I need to search for any `format:` use at call sites. Positional callers are unaffected.

The callers to update are the `MainForm` summary panel, the `ReportPresenter` module loading and the two places in `OptionsForm2` that copy the option to and from its checkbox. The compiler will flag any remaining reference to the old name. Still, I should also grep for the old spelling in comments and in any reflection- or string-based lookup, which the compiler would not catch. Other files probably reference the option too, and they need a look.

For tests, I want a round trip that loads a request with the option false and saves it again. It should confirm that the same key comes back false, and that a missing key defaults to true. A test of the rights check with `switchOff` set should show the option being cleared in both the `flag` and non-`flag` branches. `ComputePeriodDate` should return the same start and end dates for each preset as before, plus today's date for Custom.